Winning a mission currently ignores the player's score when awarding money. The reward is always the flat chapter amount, even though higher scores are meant to earn a bonus. The win reward should include that score bonus, so that good play is rewarded as intended.

In `GamePlay`, `win` calls `getWinMoney(_chapter, _mission)` without a score. The `score` parameter therefore defaults to 0, and the bonus branch never runs. The doc comment even says that `win` does not pass a score. The fix is to pass `_score` through at that call. Computing a bonus separately inside `win` would duplicate logic that `getWinMoney` already owns. The replay rule stays in place: when `_mission` is below the chapter's progress, the money is still divided by 3 after the bonus is applied. A score of 0 behaves exactly as before. I also need to reword the doc comment so it no longer says `win` skips the bonus.

The test should pin this down. It sets the private `_score` to 301 by reflection, then calls `win` on a replayed mission (chapter progress 5, mission 3). It then expects 5000 + 350/3 instead of the old 320/3. The same test already checks `getWinMoney(1, 1, 301)`. These tests mutate the shared `GameModel.Instance`, so they probably shouldn't run in parallel. Other rule test classes join a "game" collection for that reason.